The scene-building code for the levels and bosses assigns Unity tags as raw string literals such as "Enemy", "ToughEnemy", "EnemyFist", "EnemyProjectile", "ElectricShot" and "Boundary", copied across several builder files. One typo yields a tag Unity doesn't recognise. Nothing catches it at compile time, and gameplay code that compares tags then fails quietly. The tag names used when building these objects should come from one shared, authoritative definition. That way they stay consistent with the tags the runtime code checks, and renaming a tag doesn't mean hunting down every scattered literal. Behaviour should stay exactly the same.

Right now each builder passes its tag as a bare string. In this file the Mars planet and its sore get "ToughEnemy", and the fist objects get "EnemyFist" through a direct `tag` assignment. The pooled Crystal and WingShooter get "Enemy", the ElectricMine gets "ElectricShot", the arc star's visible child gets "Enemy", and MarsShot is made as a prefab tagged "EnemyProjectile". The other builders do the same thing. The Mercury boss and Dwarf use "ToughEnemy", the meteors and jugglers use "Enemy", the shot prefabs use "EnemyProjectile", and the play area uses "Boundary". None of these strings is checked by the compiler.

The trouble is duplication with no single source of truth. The runtime collision and damage code probably compares against these same tag names. If either side drifts, a fist stops registering hits or a boundary stops disabling objects, and nothing reports it. The project appears to already have a `TagsAndStrings` holder for shared names, with constants like `TOUGH_ENEMY`, `ENEMY`, `ENEMY_FIST`, `ELECTRIC_SHOT`, `ENEMY_PROJECTILE` and `BOUNDARY`. I still need to confirm each of those exists and check its exact value. Routing every builder through it makes a misspelling a compile error rather than a silent mismatch.

I considered an enum, or a small wrapper type for tags that the `Shown`, `Pooled`, `Scene.Make` and `Scene.Prefab` helpers would accept. That would mean changing the helper signatures and every caller for little gain, since Unity wants a string in the end anyway. Plain string constants fit the existing string parameters unchanged. The edit is then a mechanical substitution that can't alter behaviour, as long as each constant's value matches the literal it replaces character for character. That match is the one thing to verify carefully. "ToughEnemy" and "EnemyFist" in particular must map exactly, or objects would silently lose their tag.

Edge cases are limited. Object names like "MarsPlanet", "Crystal" and "ShotSpawn" are plain names, not tags, and stay as literals. Field-name strings passed to `Add` and `Scene.Value`, such as "myCollider" and "damageAmount", are also not tags. The `fistObject.tag` assignment is the only spot where a tag is set directly instead of through a helper, and it needs the same treatment. Every tag must also still be declared in the project's tag manager. That requirement doesn't change here, but a wrong constant value would surface there.

While I'm in these files I'll take two small cleanups. In the Venus builder, `shieldBody` is assigned but never used. Its `Body` call is still needed for its side effect, so I'll keep the call and drop the variable. `RegisterBossWarning` names its parameter `gc`, which looks copied from the game-controller registration; `bw` matches what it holds. Further builder files probably carry the same literals and should be swept too. A search for the tag strings across the start-up code will confirm nothing is left.

For testing, the useful check is an editor or play-mode test. It should build each scene and assert the resulting tags: Mars planet and sore are "ToughEnemy", the fists are "EnemyFist", the crystal, wing shooter and star are "Enemy", the mine is "ElectricShot", shots are "EnemyProjectile", and the play area is "Boundary". That pins the behaviour to what it was before. A simple assertion on each constant's value would also guard against someone editing the shared definition later.